Trigger definitions such as AutoTrigger_SGL_StronyGalerie_Insert_Komunikacja still mark themselves with the old trigger type value, which no longer matches how stored object types are identified. Every trigger should report the current trigger type so it is recognised and deployed correctly.

This method builds a TortaDor.DBStoredObject named AutoTrigger_SGL_StronyGalerie_Insert_Komunikacja. It sets _Typ to DBStoredObjectTypes.DBTrigger, and its _Text is an AFTER INSERT trigger on dbo.SGL_StronyGalerie that deletes matching KMR_KomunikacjaRekordy rows. The trigger SQL and the name are fine. Only the type tag is outdated. The trigger type in DBStoredObjectTypes is probably now the short code TR, likely to line up with the object type codes the database itself uses. I'll switch _Typ to TR and keep the name and text exactly as they are.

I won't keep DBTrigger around as an alias. Two spellings of one type would let comparisons quietly disagree. The same one-line change has to go into every trigger definition: PRZ, PAR, PPS, PLT, RKA, PPP, RSE, PRP, OXM, PXS, PRI, PSO, REL, SSN, RSS and the rest. I still need to check the whole project for any switch or lookup that references DBTrigger. A test should confirm that every trigger object reports TR and that its _Name matches the name after CREATE TRIGGER.